The shared test helper that builds a sample invoice always leaves the original-folio data blank: folio, series, date and amount of the original fiscal folio. Because of that, no test can build an invoice that carries this data, and we cannot check what the generated XML writes for those attributes. Tests need a way to build the usual sample invoice with these four values filled in. Every current caller should keep getting the same invoice as today.

Right now `Nueva` calls `comprobantecfd` with fixed values in the last slots. The folio and series are empty strings, the date is the 1900-01-01 sentinel and the amount is 0m. The writer skips `FechaFolioFiscalOrig` when the date formats as 1900-01-01, and skips `MontoFolioFiscalOrig` when the amount is 0. So every sealed sample invoice leaves those attributes out. That is why the date attribute could be written from the invoice's own `fecha` without any test noticing, and why an amount that was possibly never validated or stored went unnoticed too. Both spots are being corrected alongside, and the helper has to be able to reach them.

I'll give `Nueva` four optional parameters and pass them straight through. Keeping the defaults equal to today's literals means the existing tests build the same invoice and need no edits. That is better than a second helper that would duplicate the emitter, receptor and concept setup. A `DateTime` can't be a compile-time default, so the date is nullable and falls back to the 1900-01-01 sentinel with `??`. A caller that passes that exact date still gets no attribute, which matches the writer's rule. A test should pass a date and time different from the invoice's 2016-05-04 14:30 and assert that `FechaFolioFiscalOrig` carries the given value. It should also assert that a non-zero amount shows up as `MontoFolioFiscalOrig`, and that folio and series come through.